When a field's type editor is opened, the type combo box sometimes shows no type, or keeps the previous field's type panel. This happens when the stored type is upper case, such as "RANGE", and differs in case from the combo item text. The editor should always select the matching type regardless of case and show only that field's parameters. Otherwise users see the wrong or empty settings.

Init currently resets cbTypes.SelectedIndex to -1 and then assigns cbTypes.Text = paramType. The stored type is upper case, and setting Text probably does not reliably select an item when the case differs from the item content. When nothing gets selected, SelectionChanged never fires, and spTypeParams keeps whatever the previous field built, along with the old typeParams. The caller also sets cbTypes.Text again after Init. That is redundant and could undo the selection, so I drop it from the caller.

I find the ComboBoxItem whose Content matches paramType with OrdinalIgnoreCase and assign SelectedItem directly, rather than relying on Text matching. Before that, I clear spTypeParams and null typeParams. That way, an unknown type that matches no item leaves a clean, empty panel and not a stale one. A test should open one RANGE field and then another RANGE field, and confirm the panel is rebuilt. It should also cover an unknown type, to confirm no stale panel remains.